The keys screen is the odd one out among the screen builders. Its entry point and its per-key row helper use a different naming style from the rest of the screens, and so does the key-generation dialog it calls. Every WinForms, drawing, IO and system type is spelled out with its full namespace. That makes the file long and noisy and easy to drift from its siblings. I want the keys screen to read like the other screens, with consistent method names and short type names, and no change in behaviour.

Today SchermataChiavi builds its screen through Costruisci, which lays out a two-row TableLayoutPanel: a header row at a fixed 68 pixels and a body at 100 percent. It refills the body through the ridisegna closure, which rebuilds one block per key using CreaRigaChiave. The header's actions open DialoghiChiavi.MostraDialogoGenera and an OpenFileDialog for importing a public key. Every WinForms, IO, drawing and System type reference is fully qualified: System.Windows.Forms.Panel, System.Action, System.IO.File, System.Exception, System.DateTimeOffset, System.Drawing.Color. Everything else in the file calls helpers named in the lowercase-plus-fnz style, such as Creaintestazioneschermofnz, Svuotafnz and Archiviofnz, and the sibling screens' entry points follow that style too. So Costruisci, CreaRigaChiave and MostraDialogoGenera are the outliers.

The need is consistency, not a bug. I rename the entry point to Costruiscifnz and the row helper to Crearigachiavefnz. I also call the dialog as Mostradialogogenerafnz, which means renaming it in DialoghiChiavi at the same time. I drop the namespace prefixes so the code reads the same way as the statistics and guide screens, which get the same cleanup. I considered leaving the qualified names and only renaming methods. But mixed styles across screens would keep the drift going, so I do both together.

Dropping the prefixes only compiles if System, System.IO, System.Drawing and System.Windows.Forms are in scope. I still need to confirm that, either through global or implicit usings or through using directives at the top of this file. Short names can also become ambiguous. Control, Color, File, Panel and FlowDirection are common, so I'll check that no other namespace imported here exposes a type with the same name. If one does, the short name would silently pick the wrong type or fail to resolve.

One small simplification goes with this. host.BeginInvoke(new System.Action(ridisegna)) wraps a delegate that is already an Action, so I pass ridisegna straight to BeginInvoke. It still runs on the UI thread after Salvachiavefnz stores the key, so the new row still appears. The other BeginInvoke, which shows the "File non valido" notice, wraps a lambda and keeps its new Action(...) wrapper apart from the shorter name.

Everything else stays the same. That includes the empty-list hint row, the Privata comparisons against exactly 1 and 0, and the Datascadenza check of greater than zero with its dd/MM/yyyy local-time formatting. It also includes the swallow-and-log behaviour when reading the import file fails, and the OpenFileDialog filter string. The callers need updating too. Whatever navigates to the keys screen, probably in FormPrincipale or the host's screen switch, has to call the renamed entry point. And the definition of the generate dialog in DialoghiChiavi has to match the new call, or the build breaks.

For verification, the build is the main check, because any missed rename or ambiguous short name fails there. Beyond that, a quick UI test should confirm a few things. The keys screen still opens from navigation with the header at the same height. Generating a pair and importing a valid public key both refresh the list with the new row. An invalid file still shows the warning. Public keys still show the trust toggle and export button, while private keys show only delete.